The downward sync from Gestores to the remote engine turns dates and times into text using the machine's culture. On a Brazilian-configured machine a sale date can go out as "25/03/2024" and a time as "14:30" with no seconds. Those values are sent to the remote engine and later come back into SQL as incremental cursors, so the next run can misread them, fail, or re-read or skip rows. Dates, times and timestamps should always be sent in one ISO form, whatever the machine's regional settings, so that cursors round-trip reliably.

Today `NormalizeText` just calls `ToString()` and trims, and the helper that joins a date with an optional time calls `date.ToString()` and `time?.ToString()` directly. Npgsql probably hands back `DateOnly` and `TimeOnly` for date and time columns, and their `ToString()` follows the current culture. The joiner then keeps only the first 10 characters of the date text before appending the time. That only works if the date is already in a fixed ten-character layout, and a culture-formatted date does not guarantee it. The same text is stored remotely and read back as the `data`/`hora` cursor, so the culture leaks into the comparison SQL.

I'll fix this in one place. `NormalizeText` will switch on the runtime type: `DateOnly` becomes yyyy-MM-dd, `TimeOnly` becomes HH:mm:ss with up to six fractional digits, and `DateTime` becomes both joined by a space, all formatted with `InvariantCulture`. Everything else falls through to the old `ToString()` path. Then the joiner calls `NormalizeText` for both parts, so the ten-character cut always lands on an ISO date. Setting the thread culture globally is the other option, but it would be fragile and would touch unrelated output. The `FFFFFF` specifier drops trailing zeros, so whole-second times stay short; I think the dot goes too, but I want to confirm that.

The mappers that build sale and item rows still write `hora` with a raw `ToString()`, and I'll route those through `NormalizeText` too. Several callers pass a single argument to `ToDecimal`, so `ToInt` and `ToDecimal` get default fallbacks of 0. I'll also drop a handful of `using` directives that are probably unused, and a build will confirm that. A test should run the sync under a non-invariant culture such as pt-BR and check that dates, times and the resumed cursor come out in ISO form.